The test that checks every licence method refuses an arbitrary mail/key pair reaches `caDIYCtl` through reflection. It looks the type and each method up by string name and invokes them dynamically. A renamed or re-signatured method then fails only at run time, with an unhelpful null reference or wrapped invocation exception rather than a compile error. The same test already uses the class's result constants directly, so the workaround is inconsistent. The test should call the class plainly so the compiler keeps it in step with the API.

Right now `EveryLicenceCheckRefusesAKey` gets the `caDiy3D.caDIYCtl` type from the assembly that holds `_2xIceLens` and builds it with `Activator.CreateInstance`. A small `check` lambda then calls `GetMethod(name).Invoke` with a fixed mail and key. The comment says this is because the class is internal and Mono drops the InternalsVisibleTo reference. But the assertions already name `caDIYCtl.NG_VAL_V1` and the other constants at compile time, so the test assembly can clearly see the type. The reflection only hides the method calls from the compiler and buys nothing.

The cost is real. Each method name is a bare string, so a rename does not break the build. `GetMethod` returns null and the test dies with a NullReferenceException that says nothing about which method is missing. Any exception thrown inside a check comes back wrapped in a TargetInvocationException. The lambda also returns `object`, so the assertions compare boxed values, and a change in return type would go unnoticed. I'll drop the reflection, build `new caDIYCtl()`, keep the mail and key in locals, and call each method directly. I could keep reflection and just add null checks, but that still leaves the names as strings, so direct calls are the better fix. The stale Mono comment goes too.

The behaviour under test stays the same. Each of the seven methods must return its own refusal constant for the same dummy pair: `Get_caDIY`, `Get_caDIY_Add`, `Get_caDIY_Double`, `Get_caDIY_Multi`, `Get_caDIY_Triple`, `Get_caDIY_Double_Hit` and `Get_caDIY_Triple_Score`. With typed calls the compiler now checks that every name exists, takes two string arguments, and returns a type that can be compared with its constant. Nothing outside this test needs to change, though the Mono build should still be run to confirm the direct access compiles there.